Lua scripts cannot reliably reach several C# types they depend on: the in-app purchase class IAPBase and its nested purchase result, the AccountType enum, the Facebook SDK result interfaces and enums, the FB.Mobile and FB.Gameroom platform classes, the Twitter entry point, and the Google billing manager. The comments in the wrapper registration list already describe these entries, but the entries themselves are missing. Lua code should be able to call these types and read their results through the generated bindings, the same way it uses SliderEx or ScrollRectEx.

The registration method records one DelayWrapLoader per type, pairing the type with its generated wrapper's __Register. Each call only stores a loader, so a wrapper is built the first time Lua touches that type. SliderEx, SqLiteHelper and ScrollRectEx each have a line. The comments around them already talk about IAPBase.PurchaseResult sitting before IAPBase, about nested enums, about the IGraphResult interface and about FB's nested platform classes. None of those types has a line. The comments describe entries that do not exist, and scripts that use these types do not get the generated wrappers.

The cause is simple. A nested or generic type is its own type to the translator. Registering IAPBase would not cover IAPBase.PurchaseResult, and FB would not cover FB.Mobile or FB.Gameroom. So every type a script touches needs its own line. The new Lua test shows what that covers: FB.Mobile.AppInvite, FetchDeferredAppLinkData and RefreshCurrentAccessToken, setting FB.Mobile.ShareDialogMode and comparing it to the enum, and FB.Gameroom.HasLicense and PayPremium. Each callback receives an object typed as one of the result interfaces, and the script reads Cancelled, Error, Url, AccessToken, HasLicense, ErrorCode or RawResult from it.

I'll register each interface on its own: IResult, IGraphResult, IAppRequestResult, IShareResult, IAccessTokenRefreshResult, IAppInviteResult, IAppLinkResult, IHasLicenseResult, ILoginResult and IPayResult. I could register only the common base interface or the concrete result classes. But the comment says a script holding an IGraphResult sees only the members wrapped for that interface. A callback typed as IAppLinkResult would then lose Url if only IResult were wrapped. I'll also register the enums HttpMethod, OGActionType and ShareDialogMode. The enums need matching translator extensions that hand each value to translator.Push, so I'm adding PushAccountType and the three Facebook Push methods next to the existing enum pushers.

On the game side I'll register IAPBase.PurchaseResult and IAPBase together, nested type first, as the comment says. AccountType goes after ScrollRectEx. TwitterKit.Unity.Twitter and Prime31.GoogleIABManager go after the FB platform classes. The comment about FB lists Android and Canvas as well. I'm only adding Gameroom and Mobile here, because those are the ones scripts use now. Whether Android and Canvas get lines is a separate call. The order of lines does not matter, because nothing is built at registration time.

Every line names a wrapper class, such as IAPBasePurchaseResultWrap, FacebookUnityFBMobileWrap or Prime31GoogleIABManagerWrap. Those classes have to exist with a __Register method or this file won't compile. I still need to confirm they are generated alongside this. The comment about List<GoogleSkuInfo> and List<GooglePurchase> says those closed generic types need their own entries too. I should check that those lines are present, since scripts get those lists from the store plugin.

The tests should cover two things. First, the Lua script runs through FB.Mobile and FB.Gameroom, sets and reads back ShareDialogMode, and reads fields off each typed result. That only works if the interfaces, enums and platform classes are registered. Second, a C#-side IAPBase test checks that PurchaseResult carries productId, packageId, orderId, originalJson and signature through BuyResult. It also checks that IAPBuy and IAPConsume return their documented booleans. That pins down the shape a Lua caller will see through IAPBaseWrap.